Wrapped text does not lay out correctly. When a word would run past the maximum width, it stays on the current line and overflows, and the break comes only after it. The width carried onto the next line is wrong, so later breaks land in the wrong place, and the final word of a string is never checked at all. Vertically centred text with several lines also draws every line at the same height, on top of each other. Wrapped labels should stay inside their width, and centred multi-line text should be stacked around the centre.

In the formatting loop, each finished word (ending in its delimiter character) goes into mFormatTextBuilderHelper first. Only then does the code check whether size + word_size reaches maxwidth. If it does, a "\n" follows the word that already overflowed, and size is set to word_size even though the new line is empty. After a real '\n', size also becomes word_size instead of zero. The trailing word left in mFormatTextWordHelper after the loop is appended with no width check. So the bug is mostly about ordering: the overflow test has to run before the word is written.

I'll move the test ahead of the append. When a word would overflow, I write the break, reset size to 0, and then add the word to the new line. After that, size is 0 if the character was '\n', and otherwise grows by word_size. I'll require size > 0 so that a single word wider than maxwidth at the start of a line does not produce an empty line before it. That word will still overflow, and I think that is acceptable. The trailing word after the loop gets the same check, measured with GetTextLength, and only when the helper is not empty.

For vertical centring, both render paths compute y from the height of the current line alone, so every line lands at r.Y minus half its height. I'll add an offset of (i - (lines - 1) / 2) times font.LineSpacing times scalefactor, so the lines sit symmetrically around r.Y. The two copies must stay identical. I still need to confirm that i, lines and scalefactor mean the same thing in both methods. Tests should check that, at a width where the second word overflows, the break comes before that word and not after it. They should also check that an explicit newline resets the width, that an overflowing last word is wrapped, and that a lone oversized word gets no leading break. For centring, two lines should get different y values placed evenly about the centre.